When a survival run starts, the weapon in the player's hand can be the one that was equipped before the run's weapon roll, not the rolled one. The weapon shown and used at the start of the run should be the one currently equipped in the slots, even if it was equipped after the player's weapon component first initialised.

Right now OnEnable resets the state and the action queue, then calls SetCurrWeaponIndex with _weaponry.CurrWeaponIndex, updates the muzzle flash and shows the weapon. The comment I'm adding says the slots are otherwise read in Awake, and I'm inferring that the weaponry selection is built from that read too. The survival roll probably equips its weapon after Awake has run. That leaves a stale weapon in hand when the component is enabled for the run. So in OnEnable I rebuild _equippedWeapons from EquipmentManager.Instance: the secondary index first, then the primary. I then pick _equippedWeapons[CURR_WEAPON_INDEX] rather than trusting _weaponry. The list order has to match the order Awake uses, so CURR_WEAPON_INDEX points at the same slot.

Before I rely on it I still need to check two things. The list order has to match what Awake builds. EquipmentManager.Instance has to exist whenever OnEnable fires, including the first enable, which runs right after Awake. I should also check whether _weaponry holds its own copy of the slots that now goes stale. A test should equip a weapon after Awake, then disable and re-enable the component, and assert that the shown and current weapon is the newly equipped one.